When the section grant handler creates the SEO manager user group, its permission is a hard-coded string literal, "Bellenor.SEO.Manage". The grant should reference the shared definition of the manage action so the value cannot silently drift from what authorization actually checks.

Right now BellenorSEOSectionGrantHandler builds the manager group with a Permissions set holding the literal "Bellenor.SEO.Manage". If that letter is ever renamed where the action is defined, or already differs from it, the group still gets created. Its members would get the section but not the permission the authorization code expects. The same pattern is being cleaned up elsewhere. PublicSeoCacheService compares rendered lines and XML against a bare 4000 and now uses PublicSeoPageCacheDto.RenderedFieldMaxLength.

So I point the grant at BellenorSeoManageAction.ActionLetter in the Authorization namespace and add that using. I will not add another constant local to the handler, because that only moves the duplication. I still need to confirm that ActionLetter's value is what existing groups and policies use, so existing installs keep working. A test should assert that the created group's Permissions contain exactly BellenorSeoManageAction.ActionLetter, along with the allowed section alias.